The pan-and-zoom editor still refers to enum members by names the shared enums no longer use: the old edit-mode names (On_The_Fly and Animation), the Commit sequence edit mode, and the PZMExpandingScalerMode scaler mode. These references need to move to the enums' current member names so that the component builds against them again and mode handling and the commit command keep working as before.

Right now this component switches on PanAndZoomEditMode using On_The_Fly and Animation. It does so when it decides whether a keyframe-enabled operator property enters animation mode, and again when it picks which formatter property (_staticFormat, _animatedFormat, _onTheFlyFormat) to expose. It also commits with SequenceEditMode.Commit and FormatterScalerModes.PZMExpandingScalerMode. Related editor components are already being moved to the consolidated names: Static, Animated, SequenceEditMode.None, and renamed ParameterType members. So this file has to follow, or it stops building.

The fix is a straight rename to Fly, Animated, SequenceEditMode.None and FormatterScalerModes.DynamicPanZoom. I won't add compatibility aliases, because a second set of names would keep the split going. The mapping is not always obvious. Commit becoming None probably changes the command's meaning, and the other files also send what used to be ModifiedShared and kEditAttachMode to None. So I need to check that the formatter command still treats this call as a real commit. The scaler mode also needs a look to confirm DynamicPanZoom is the expanding pan-zoom behaviour. A test should check three things: a keyframed property with a non-fly mode lands in Animated with _animatedFormat, fly mode keeps _onTheFlyFormat, and the committed command carries the intended scaler mode.